On the unplanned-activities billing screen, choosing "Tout cocher" from the Facturer column's context menu while the grid is empty (so there is no current cell) currently fails. It should do nothing and raise no error. A user who opens the screen with a filter that matches no rows should not hit a crash.

The form FrmFacturationAnp01 has a private context menu, contextMenuChkBoxFacturer, and that menu has an item named "cocher". When the grid has no rows, the check-all handler probably reads the grid's current cell, or a value derived from it, without checking for null. It then throws. The handler and that guard live in the form's code, which I still need to read. The fix belongs there: when there is no current cell or there are no rows, the handler should simply return, or loop over zero rows. The menu should stay enabled, because the item should work normally once rows exist.

This test file is where I pin the behaviour down. I build the form the way FacturationAnp01 does, with RensStruGridGenerFormForFacturationAnp and then RensFormFrmFacturationAnp01WithStruGridGenerForm. I show it without waiting, then fetch the menu by reflection and call PerformClick on "cocher". The test passes if nothing throws. It relies on the FORMS harness data giving an empty grid under the main filter, which is worth confirming.